Several serial-scale handlers in the balance class misbehave. The Tersus and Tozin handlers write a debug label into the weight text box, so users see "Tersus" or "Tozin" flash where the weight should appear. The Tozin parser scans the whole buffer, not just the bytes actually read, so it can build a weight from stale data or run past the frame. The Pand small-reading workaround reopens the wrong port. Reopening ports skips the Faran scales, and the Telmarco/Sadr path never restarts its polling timer. Readings should come only from fresh, complete frames, and scales should recover after reopening.

Right now the Tersus and Tozin receive handlers both set txtWeight.Text to a fixed label on every event. That is leftover diagnostics that overwrites the displayed weight, and it may also touch a UI control from the serial thread. I'll send those labels to Debug.WriteLine so the trace stays and the text box is left to the real conversion path.

The Tozin handler calls TozinSerialPort.Read(Buff, 0, BUFSIZE) and ignores the return value. The search for the 147 marker then runs to BUFSIZE, so it can match a 147 left over from an earlier, longer read. It then takes four bytes after the marker without checking that they exist. If the marker sits near the end, those bytes are stale or the index throws, and the catch hides it. I'll keep the count that Read returns, scan only below it, and return early unless BufIdx + 4 <= count. That one check covers both a missing marker, where BufIdx ends equal to count, and a marker with fewer than four bytes after it. Dropping a partial frame is acceptable because the next event delivers fresh data. I'm not adding reassembly across reads. That would need state between events, and the Tozin frame seems short enough that a whole frame usually comes in one read, though that still needs a look.

In the Pand handler, the branch for small readings (Res < 2, five characters, point at index 1) closes and reopens serialPort. That handler works with PandSerialPort, so the reset hits whichever port serialPort is and leaves the Pand port alone. I'll change it to close and reopen PandSerialPort. The condition stays as it is.

In the reopen method, Faran, Faran2 and Faran3 fall to default, so after the ports are closed those scales never come back. I'll add them to the group that reopens the shared port with Pand6400 and the others. First I need to confirm that InitializePort sets up that same port for the Faran types. Pand6400S stays in default, and I'll update the comment to say so. The Telmarco/Sadr case reopens SadrSerialPort but leaves SadrTimer as it is. The timer is probably turned off when the port closes, and if so polling never resumes. I'll set SadrTimer.Enabled = true after opening. Setting it again when it is already on is harmless.

Tests should check that a Tozin read with no 147, or with fewer than four bytes after it, produces no ConvertTozin call. They should check that a stale 147 beyond the returned count is ignored, and that a full frame still decodes in reversed byte order. They should also check that the Faran types reopen, that the Sadr timer runs after reopening, and that the Pand reset cycles PandSerialPort.